The monthly sales report (grid of months with base, tax and gross, plus a bar chart of gross by month) no longer builds against the current version of our gs framework library. The calls that declare its fields, place the filter button and grid, add the chart series and reload the query no longer match what the library offers. The bar series kind it asks for also no longer exists. The sibling reports have the same problem. The report should compile again and behave as before: month names on the chart axis, and the Filtrar button reloading the selected range without stacking series.

Today the report builds its "main" data source with four bound fields, MES, BI, IMP and BRUTO, each declared through FieldAdd with a name, a domain and one boolean. The unbound field Unbound_Nombre_Mes is already declared with the longer form: false, true, true, plus the source field "MES". It then adds a date-range editor, the Filtrar button and the Gr_Documentos grid through EditorAdd, ending at the data source argument. The chart gets one series through AddSerie with the kind SeriesChartKindEnum.Bar, the month-name field, BRUTO and the table's DataSource. The filter action rewrites the query for the whole year or for the chosen range, calls ActivateDataConnection() with no arguments, then clears and rebinds the series.

The library these reports link against has moved on, and these call shapes probably no longer resolve. The sibling reports break the same way. One of them already called AddSerie with a trailing false but used ChartBarBasic. Another passed a trailing boolean to EditorAdd but not a trailing string. Others use DateRangeModeEnum values gsFilterDate and DateOnly that now appear as Period and Day. So this is not a bug in the report's logic. It is a signature and enum rename in the framework, and each call site needs its new form.

I want the smallest edit that restores compilation without changing behaviour. For the four bound fields I pass an extra false to FieldAdd. The unbound field already uses true in that slot, so that slot is probably the unbound flag, and false keeps these fields bound to the query columns. I still need to confirm that against the library's signature. For the button and the grid I add true and an empty string, the same values used across the sibling reports. I should check the library to see what those two parameters control, so I'm not guessing about visibility or a tag. AddSerie takes BarSeries2D in place of Bar and a trailing false, which matches the calls in the other reports. ActivateDataConnection gets false in both branches of the filter. I could write wrappers or local helpers that hide the new parameters, but the codebase calls the framework directly everywhere. One more indirection layer for a single rename would just diverge from the other reports.

There are edge cases to watch. The chart is bound in two places: once when the components are created, and again after each filter. Both must use the same new kind and flag, or the first render and later renders will differ. ClearSeries before AddSerie still prevents accumulation, and that order stays untouched. Both query branches must pass the same argument to ActivateDataConnection. If one kept a different default, reload behaviour would depend on whether a range was picked. The stray FieldCollectionFindByName call on Unbound_Nombre_Mes after the reload does nothing, and I leave it alone.

Beyond this file, every report that calls these APIs needs the same treatment. That includes the hourly one on comp_any, the per-user one and the tax one, plus the date-range mode renames. Further reports probably need a look as well, since anything still using Bar, ChartBarBasic or the old EditorAdd shape will fail the build.

Testing is mostly about building the project and then opening this report. The grid should list months with MES shown through DM_MESES. The chart should draw one bar per month labelled with the month name, with height from BRUTO. Filtering with and without a range should reload the rows and redraw a single series, not two. A quick check that the first, unfiltered render already shows bars would confirm the creation-time binding still works.